A test-helper list marks which fields on TorejyarBox and DropItemMove the game checks for null, and it wrongly treats DropItemMove's stockChecker, resultControoler and inheritanceControoler as scene-found fields. Test setup should match how the game wires these objects.

The helper keeps a static `nullTested` array of "Class.field" names. Per its comment, the game branches on whether these fields are null, so they stay empty when their class is not in the scene. Today the array lists the three checker and controller fields for both TorejyarBox and DropItemMove. But DropItemMove probably exists only on a prefab and gets those references handed over by the box that spawns it. If so, leaving DropItemMove's fields empty means the dropped item never receives what the box passes, so tests around drops would behave differently from the game.

I'll drop the three DropItemMove entries and keep the three TorejyarBox ones. I'll also add a short comment saying DropItemMove gets them from the box, so nobody puts them back. I still need to check how the helper handles fields that are not in this list, so the DropItemMove fields do the right thing. A test should check that an item dropped from a box ends up with the box's references.